Capturing a viewpoint with the camera button, when it is set to capture the view with linked objects, adds a comment whose viewpoint repeats components: each one is listed more than once. Reopening or sharing such a comment gives a cluttered, misleading component list. Each component should appear exactly once in a captured viewpoint, with its selected and visible state kept.

In the capture path that saves a snapshot, the code calls Utils.SaveSnapshot and then App_Interface.SetView3D on the viewpoint. After that it calls Utils.AddComponents and Utils.GetClippingPlanes on the same viewpoint. The duplicates suggest that the components and clipping planes are already filled in earlier, probably inside SetView3D or the view-3D setup. If so, the two trailing calls add every component a second time, and the clipping planes probably twice as well. I plan to drop those two calls rather than make AddComponents skip entries that are already there. That keeps one place responsible for filling the viewpoint. A dedupe guard would hide the double work and leave clipping planes doubled. I still need to confirm that every route reaching this branch has components and clipping planes set before it. Otherwise that route would lose them.

The test extends the existing viewer scenario. It sets Globals.viewpointCaptureMode to LinkObjects and restores it afterwards so other tests are unaffected. It presses tsSplitButton_VPCaptureViewpoint through a mouse-down in its ButtonBounds followed by PerformClick, then reads the newest comment's viewpoint. It should check that a2 appears as selected and shown, and that the component list equals its Distinct() form, so any repeat fails.